Under Mono on Linux, exporting the blank invoice import sheet from the manual invoice import screen fails, because it writes to a folder on drive C:, which doesn't exist there. On Linux the sheet should go to an HLSExcel folder in the user's home folder instead. On Windows it should keep going to C:\HLSExcel.

Right now the blank-sheet export hard-codes @"C:\HLSExcel" as savePath. It creates that folder if it is missing. It then hands savePath + "\\" to ClsGeneral.ExportReportToExcel, which writes to path + fileName. On Linux, "C:\HLSExcel" is not a drive path, and the trailing backslash is not a separator there either. So the export either fails or lands somewhere odd. The POS CSV export has the same problem with c:\HLSExport. Rather than patch each spot with its own platform check, I'm adding one helper, ClsGeneral.DriveCFolder(name). It returns c:\name on Win32NT and the home-folder path elsewhere, and both callers use it.

The backslash has to stop being appended here. Otherwise the file path would be wrong on Linux. That means ExportReportToExcel needs a look: I need to confirm it joins the path with Path.Combine or a separator, or the Windows output will change. The test should call label1_Click under Mono and assert that no popup messages appear. It should also find a fresh InvoiceImport_*.xlsx in ~/HLSExcel and then delete it.